PlayerTalkState is hard to read in a few places because local variables have generic names like `component`, `num` and `text`. The same names are reused in unrelated methods to mean different things: an outline, an AI controller, a minimum distance, an item id and a tag prefix. There is also a redundant-looking cast in the relation increase. I'd like these locals to have names that say what they hold, and the needless cast removed, so the talk logic is easier to follow and review. The game's behaviour must not change at all.

The locals in this class carry names that say nothing about their role. In the tutorial branch, `component` holds the `OutlineObject` found on the `TRecreativa`. In the target-player branch, a different `component` holds the `AI_Base` of `targetPlayer`. In the update that keeps the main player from crowding the partner, `num` is the 0.6 minimum distance: the player is eased back when the squared distance drops below `num * num - 0.05f`. In the game-presentation method, `text` is the agenda tag prefix ("game_", "song_" or "receta_"), and `num` is the id of the delivered game, song or recipe. It starts at -1 and keeps that value if no channel branch matches.

Because the same names stand for different things a few methods apart, a reader has to rebuild the meaning each time. My plan is to rename each local after what it holds: `outline`, `targetAI`, `minDistance`, `tagPrefix` and `itemId`. I thought about pulling 0.6 into a class-level constant instead. That would widen the change beyond a readability pass, and a named local already documents the value where it is used. I'll keep it local.

In `IncreaseRelation`, `talkAdequation` is multiplied with an explicit `(float)` cast. It is probably already a float, which would make the cast a no-op. Even if it turned out to be an integer type, dropping the cast leaves the result unchanged, because the other operand is already a float and C# promotes the integer. The expression stays a float product of `Time.deltaTime`, `Inc_relation` and `talkAdequation` in every case.

These are pure renames, so the main risk is a clash. I still need to check that `outline`, `targetAI`, `minDistance`, `tagPrefix` and `itemId` don't already exist as fields or locals in those scopes. A local with the same name as a field would compile but quietly shadow the field, which would make the code harder to read, not easier. Every use of each old name inside its block has to move with it: the `SetTutorialOutline(-1f)` call, the null check on the AI, all three uses of the distance (two in the comparison, one in the offset), and all three channel branches plus the final `InsertNewRow` argument. Missing a single reference would fail to compile, so the compiler will catch gaps. No other file should need to change, because only method locals are involved.

The existing comments stay accurate under the new names. The tag still joins prefix and id, so "song_" and 42 give "song_42". The id still stays -1 when none of the three channel types matches. The distance threshold is still 0.36 minus 0.05. The `(float)` cast on `Inc_relation` stays, since that value's type is not mine to change here.

A test should pin down that behaviour is identical. The agenda row inserted after a presentation gift should still carry "game_", "song_" or "receta_" followed by the item id, or the prefix followed by -1 when no branch applies. The main player should still be pushed back only below the same squared-distance threshold. The relation increase per frame should still equal delta time times `Inc_relation` times the adequation.